The Dalveria webservice controllers number each incoming request so the number can be matched against the progressive sent by the DALVERIA device. Under concurrent requests this number can repeat or be skipped, which makes the logs unreliable for that cross-check. Every request should get a unique, increasing number.

In PostStatoOperativo the progressive is taken with ++stReqProgrCounter on a shared counter. That is a read, an add and a write, and it is not atomic. Two requests handled at the same moment on different threads can read the same value. Both then log the same "progr. richiesta", and one increment is lost. The sibling controllers do the same thing: the process-variables one uses a pre-increment, and the configuration one even splits it into a temporary and a separate assignment. I want one consistent fix in all of them. Interlocked.Increment on the long counter is enough for this. It returns the new value atomically, so I keep the result in lReqProgr and use it for the log messages. A lock would also work but is heavier than a single counter needs.

This only holds if stReqProgrCounter is a field that can be passed by ref. It is probably a static long on each controller, but I should confirm that. A test should fire many parallel requests and check that the progressives logged are all distinct and have no gaps.